The ad distribution config never loads. Nothing starts the normal request when the component starts, and the test entry point GetAdConfigTest only sets a flag without fetching anything. The ad weights therefore never reach AdsManager. Both paths should fetch, parse and apply the config, using the helper's current parsing call.

Start only sets _instance, and GetAdConfigTest only sets adTestGet = true. Neither one starts the GetRequest or GetTestRequest coroutine. The fetch-save-parse code exists, but nothing runs it, so AdsManager.instance.SetAdValue is never called with new items. I'll start GetRequest from Start, right after _instance is assigned. GetAdConfigTest will set the flag first and then start GetTestRequest, because the test coroutine reads adTestGet later.

Both coroutines also call JsonArrayHelper.getJsonArray. The config request elsewhere is moving to JsonArrayHelper.FromJson, so I'm switching both calls here as well, and any other callers of getJsonArray still need a look. AdItem is a new serializable class with adName and weight. One edge case stays: the cache is written before parsing, so a body that fails to parse still overwrites "AdDistSave". A test should check that starting the component triggers one request, and that the test call triggers the test request and ends up in SetAdValue.